The social screen for the signed-in player does not agree with the rest of the social area. It opens the followers and following lists with its own navigation parameter names, so the list screen can get a different page selector than other callers send. It also checks sign-in through the old session object instead of the authentication context that the other view models now use. The screen should open the same followers or following page as the other social screens, pass the user id and name the same way, and show the right login or profile state.

Right now this view model makes every sign-in decision through `UserSession.User`. That covers the profile button text (login text when there is no user, edit-profile text otherwise), the derived flag that gates the social commands, the profile command that either shows `LoginViewModel` as a dialog or opens `UserProfileViewModel`, and the early exit that sets `DisplayName` to the "GetYourProfile" prompt. The followers and following commands open `FriendsViewModel` with an anonymous object holding `mode`, `userId` and `userName`. The mode is 2 for followers or 3 for following when the count is above zero, and 1 when it is zero.

The real problem is that callers of the friends screen disagree on parameter names. The social base class sends `type`, `id` and `displayName`. `UserStatisticsViewModel` sends `displayMode`. This file sends `mode`. The other callers are moving to `pageId`, `userId` and `userName`, and the new bell and notifications view models read sign-in state from `AuthenticationContext.User`. So this file has to move with them. If it keeps `mode` while the friends screen reads `pageId`, the page selector probably never arrives and the screen falls back to whatever it does by default. I still need to check how `FriendsViewModel` actually binds its init parameters.

I'll rename only the key and keep the values: 2 or 3 when the count is positive, 1 when it is zero. That keeps the zero-count behaviour this screen already has, even though the base class always sends 2 and 3. I considered adding a shared helper that builds the navigation bundle. For now a direct rename across the callers is enough and keeps this change small. For sign-in, I'll replace each `UserSession.User` check with `AuthenticationContext.User` rather than keeping both. Having two sources of truth is exactly what makes the button text and the command state drift apart.

The archive heading also needs a change. It is currently built with a three-argument `HighScoreListItem` constructor whose row type is then overwritten with `Header` in the initializer. I'll build it with an object initializer that sets `Id` to empty, `Title` to the localized "ArchivedChallenges" string and `RowType` to `Header`. The resulting item is the same as before, and it no longer depends on that constructor. I still need to check whether that constructor is going away elsewhere. The `ViewModels.Live` using probably becomes unused, and I'll drop it if the build confirms that. I should also check that this class actually exposes `AuthenticationContext` through its base.

Tests should cover the following. The profile text and the profile command branch on `AuthenticationContext.User` being null. The social flag is true only when both `UserStatistics` and a user are present. The followers command navigates to `FriendsViewModel` with `pageId` 2 when followers are above zero and 1 otherwise. The following command does the same with 3 or 1, and both pass `userId` and `userName`. Setting a non-empty `ArchiveEvents` inserts exactly one `Header` row at index 0 with the localized title. An empty collection gets no header.